The new-server reward popup's assets are not prepared the way the game code expects. A reward row's Button holds Get, Agree, Dim and Text children, and Text's Require must start hidden. Without this setup the popup cannot be exercised faithfully. It should load and behave as it does in the game.

Other bundles such as gui_pet are already registered with EngineHost.RegisterAsset, and each callback adjusts the loaded prefab so its starting state matches the code's assumptions. Nothing like that is set up for gui_newserver. PopupNewServerControl probably looks up Get, Agree, Dim and Text under each row's Button. It hides them all and then activates exactly one, and it only shows Text/Require when it chooses to. So I'll register gui_newserver. The callback calls declarePages(bundle) like its neighbours, loads NewServer_Item0 and finds Button. It then touches Get, Agree and Dim with Find so those paths are declared, and deactivates Text/Require.

I don't force Get, Agree or Dim off, because the code already hides those before showing one. Only Require depends on its initial state. I set that up only on NewServer_Item0, on the assumption that other rows are probably instantiated from it. That still needs checking. A test should confirm that Require starts inactive and that all four Button children resolve.